Generated passwords do not spread characters evenly across the enabled character sets. Within a round, one set can be drawn twice while another is skipped. Each round should use every enabled set exactly once, so passwords reliably contain all required character types.

The generator keeps the sets still unused in this round in the front of pcsRemainingArr, up to pcsRemainingIndex. It picks one with rndSeed.Next(0, pcsRemainingIndex). The upper bound of Next is exclusive, so the set in the last remaining slot can never be drawn. Later, the chosen entry is swapped past the remaining range. That swap is guarded by comparing pcsRemainingIndex with pcsArrRndPointer, but pcsArrRndPointer is the set number read out of the array, not a position in it. When those two happen to match, the swap is skipped, a used set stays in the remaining range, and it can repeat.

I'll widen the draw bound by one and compare position with position (pcsRemainingRndPointer). That is smaller than rewriting the shuffle. The other branch, taken when only one set remains, probably needs a quick look. A test should generate many 12-character passwords with four sets and assert that every block of four characters holds four distinct sets.